The calculation functions are cluttered with explicit casts such as `((IHasVariableSet)form)`, `((IHasUniformId)form)` and `((INavigableByUniformId)form)`, even though the form and formset objects already expose these members through their own types. The casts hide intent and fail only at runtime. We want the casts gone, with identical behaviour, so the code is easier to read and the compiler checks it.

Right now, when the state is "*", this function casts `form` to `IHasVariableSet` to get `VarSet` and to `IHasUniformId` to get `UniformId`. It does the same in the fallback call to `GetVarSetValue`. The named-cell lookup casts to `INavigableByUniformId` before calling `GetChild`. If the form interface probably now inherits those interfaces, every one of these casts is redundant, and each is a hidden point of failure that the compiler cannot check. I drop the casts and call the members directly. The rest stays as it is: the row-building loop, the "FormVar." prefix, and the zero result when `innerCell` is null.

The same pattern shows up elsewhere. The FakeSystemInfo check reads `parentFormset.VarSet` directly, and another "*" branch gets `IVariableSet` from `parentFormset`. The range-reference ternary loses its `(IReference)` cast on `CreateMatrixCellReference`. I still need to confirm that type inference for the conditional works there. Both branches must convert cleanly to a common type. The whole change only compiles if the interface hierarchy really provides these members, so the build is the main check. Beyond that, existing tests for the "*" enumeration, single-variable lookup and named-cell lookup should keep passing unchanged.